The Google sign-in flow always contacts Google's real authority and userinfo endpoints and uses the decrypted built-in redirect URI. That means tests cannot point it at the local mock server the way other services already can. The Google endpoints and redirect URI should be overridable for testing while production keeps its current defaults.

Right now the sign-in activity hardcodes `_authority` to Google's accounts host. It builds the OIDC client options with a RedirectUri taken from `SimpleEncryption.SimpleDecrypt(Constants.REDIRECTURI)`. The userinfo fetch calls a fixed Google URL. The test setup already redirects the ePass server, places and tokenizer through environment variables pointing at `BaseUrl`, so Google is the odd one out. I'll follow that same pattern: read `VTP_GOOGLE_AUTH_URL`, `VTP_GOOGLE_USERINFO_URL` and `VTP_GOOGLE_REDIRECT_URI`, falling back with `??` to the existing values so production behavior is unchanged when they are unset.

For the userinfo override, the variable holds only the base. The `/v1/userinfo?alt=json` path is still appended, so the mock must serve that path. A trailing slash in the base would give a double slash, so it's worth keeping values slash-free. In the test setup I set all three variables, with the redirect URI as a placeholder app scheme. A test should confirm that discovery and userinfo requests hit the mock server.